The CRC Update(buffer, offset, length) ignores where the data starts. It always reads from the start of the buffer and processes length minus offset bytes. Any caller passing a nonzero offset gets a checksum over the wrong bytes. It should checksum exactly length bytes beginning at offset.

Right now Update computes size as length - offset and loops i from 0 to size, indexing buffer[i]. So offset only shortens the run. It never moves the start. The doc comment even describes this: length minus offset bytes from index 0. With offset 0 the result is correct. With any other offset the checksum covers a prefix of the buffer that isn't the requested slice. The usual (buffer, offset, count) convention, which callers probably assume, means count bytes starting at offset. So I'll loop over length bytes and read buffer[offset + i], and update the summary comment to match.

The table lookup and the fixed 0b_1000 seed and final xor stay as they are. A test should confirm that hashing a slice at a nonzero offset equals hashing the same bytes copied into their own array at offset 0. It should also cover length 0, and an offset plus length that ends exactly at the buffer's end. Existing callers that passed a nonzero offset probably need a look, since their results will change.